The foreign-install kind meaning "another program's files sit in the target year's folder" is called a bad entry, which misdescribes the situation and confuses anyone reading the offer logic. It should be renamed to say what it actually means, and the resulting offer should be pinned by a test.

Today the offer logic looks for a foreign install matching the edition and the target's year whose Kind is Classic or BadEntry. If it finds a BadEntry, it returns OfferKind.None against the target with ForeignInTheWay set to true. If it finds a Classic, it keeps the computed kind and marks ReplacesClassic. That behaviour is right; only the name is wrong. The folder isn't a corrupt entry, it just wasn't installed by the launcher. I prefer a rename to NotInstalledByLauncher over a comment, since the name shows up in both the filter and the switch arm and should carry the meaning itself.

Behaviour stays identical. The `is Classic or X` pattern is still one combined pattern, and both places switch to the new member together. The enum declaration and whatever produces this kind, probably the scanner, still need the same rename. I also need to check for anything that serialises the member name. A test should build an InstallScan holding one such foreign install for "pro" in 2026, then assert the offer is OfferKind.None with ForeignInTheWay true, next to the existing Classic case.